UI tests that click a menu command opening a modal dialog can hang forever if the code that answers the dialog throws or leaves it open. Tests need a way to click a command and answer its dialog so that failures surface as errors rather than stalled runs.

The test helper already has WhenOpen<TForm>, which runs a callback when a form of that type appears, and Click, which invokes a menu command. Today a test pairs them by hand. If the callback throws, or finishes without setting a DialogResult, the modal dialog stays up and Click probably never returns, so the test hangs instead of failing. Tests probably call this pair often enough that a single helper is worth having.

I'll add Answer<TForm>(command, answer). It registers a WhenOpen handler that runs the answer inside a try/catch and keeps any exception. After the answer, if the form is still Visible and its DialogResult is None, the handler closes it. Then it calls Click, and after Click returns it rethrows the kept exception wrapped, with the original as the inner exception. I'm not throwing inside the handler because that would run on the dialog's message loop and the modal would stay up. A test should pin down two things. First, an answer that throws still lets Click return and surfaces as an exception. Second, an answer that sets a result is left alone.